The road-spawning script and several other gameplay scripts produce compiler warnings because their constructor and Unity callback methods carry modifiers that serve no purpose. I want them to compile cleanly, with the road, bike and cleanup behaviour in the game unchanged.

In CreatRoad, Start, Update and Main are declared `public virtual new`. MonoBehaviour declares no accessible Start, Update or Main for these to hide, so the compiler warns that `new` is not required. The modifier also suggests hiding that never happens. The constructor's explicit `: base()` is redundant because the parameterless base constructor runs anyway. Unity finds Start and Update by name, so dropping `new` does not change which methods it calls. The constructor still sets inc_, and Start still finds the MainCamera-tagged object.

I keep `virtual` because a derived class may override these. I can't switch to `override`, since there is no virtual base member to override. The same cleanup applies to BikeSound, BikeControlMain, DestroyMain and DestroyPoint, including OnTriggerEnter and resetTrigger. A check should confirm that the project builds without these warnings and that road sections still spawn and get destroyed as before.